The import pages cannot find uploaded spreadsheets when the site runs on a non-Windows host. They build the path under the web root's Content folder with backslashes. On Linux those backslashes are not treated as directory separators, so the per-organisation upload is never located and the import fails.

Right now the import page builds the path to the uploaded file. It concatenates Env.WebRootPath, "\\Content\\", the organisation id from UserProfile.OrgId, another backslash, and the FileName kept in session. It then checks System.IO.File.Exists. Windows accepts backslashes, but on a Linux host they become part of a single file name. So Exists returns false and the upload looks missing even though it sits in Content/<OrgId>/. Forward slashes work on both platforms, so I'll switch the separators to '/' and leave the rest of the string building as it is.

Path.Combine would also work, and the asset import probably already uses it. Keeping plain concatenation with '/' is the smallest change, though, and matches the sibling import pages. Those need the same fix, and so do any delete helpers and doc comments that describe the backslash layout. A test should check that a file saved under Content/<OrgId>/<FileName> is found.